The grid that lists entries with a separator between them lays out badly when there is more than one entry: the columns get narrower with every entry added. Each grid should keep one fixed set of columns, whatever the number of entries.

There are two nearly identical blocks that build the grid. In both, every pass of the loop over k creates a star-width ColumnDefinition, c2, and adds it to g.ColumnDefinitions. The columns are defined once per grid, but this runs once per row, so the grid ends up with one more equal-width column for each entry. Each existing column then gets a smaller share of the width, and the gray sep label and the other cells squeeze together.

The smallest fix is to add c2 only when k == 0, and to make that same guard in both copies. I could move the column setup out of the loop, which would be cleaner. But c2 is built inside the loop, and I don't want to reorder the code around it. With a single entry nothing changes. A test should check that g.ColumnDefinitions.Count stays the same for one entry and for several entries, in both views.